Resizing, moving, and the canvas-level placement logic don't agree on which `MoveDistrictModes` value means "keep the item inside its panel." The resize and move thumbs respond to `MoveInPanel`, the canvas responds to `Complete`, and "no restriction" is called `NoControl`. Because of this, a single setting can't keep items in bounds for every kind of interaction, and the names are confusing for anyone setting the mode. I want one clearly named boundary mode, `Boundary`, that every interaction honors, and a plain `None` for no restriction.

In the resize thumb's drag handler, each edge (Bottom, Top, Left, Right) clamps `deltaVertical` or `deltaHorizontal` only when `MoveDistrictMode == MoveDistrictModes.MoveInPanel`. For Top and Left, the clamp uses `Math.Max(-designerTop, …)` or `Math.Max(-designerLeft, …)` and caps the result at the current height or width. For Bottom and Right it special-cases a zero top or left. The move logic also gates its whole block on `!= NoControl` and collects `minLeft` and `minTop` only under `MoveInPanel`. The canvas code, however, switches on `Complete` for its width and height containment. So "stay inside the panel" is split across two enum values, and no single setting gives consistent behavior.

I'm collapsing this into `Boundary` and `None`. This is a straight rename at each comparison, so the clamping math stays exactly as it is. The alternative was to keep both values and have each site accept either one, but that would keep the ambiguity. The enum definition itself has to change to match, and every other reference, including any XAML that sets the mode, still needs a look, because a missed `MoveInPanel`, `Complete`, or `NoControl` will fail to compile. Tests should check two things. With `Boundary`, dragging the top or left resize handle past the panel origin stops at zero and never shrinks the item below zero size. With `None`, nothing is clamped. Both the move thumb and the canvas should also react to the same `Boundary` value.